The ant colony solver has no automated tests, while the greedy solver already has one that checks its tour length on the sample. I want tests for two things. First, starting an ant colony run from its parameter dialog with a small number of ants and iterations should run every iteration and end with a tour no longer than the greedy one. Second, a run given a fixed start city should return a tour that starts at that city and visits every city exactly once. Without these, a change to the iteration loop or the start-city handling could break the results unnoticed.

The existing greedy test loads the sample, runs the solver and asserts that labelCurrentLength reads 693. That gives me an upper bound for the ant colony. For the end-to-end case I load the sample the same way, open a new FrmACO and fill in textBoxAntCount as 10 and textBoxNcMax as 20. I then click btnStart, which validates the fields, writes them into CAppParamter and calls BenginACOThread. Because the solver runs on its own thread, I have to pump messages until labelIterativeCount reads "20" rather than assert straight away. Then I check that the label is exactly "20" and that the length falls between 638 and 693. The outcome is random, so a range is the only honest assertion. The upper bound encodes "no worse than greedy".

For the start-city case, going through the thread would only add timing noise. I construct CACO directly on the test thread, where InvokeRequired is false, so the label updates happen synchronously. The city coordinates come by reflection from the private xCoordinateArray and yCoordinateArray. I set CAppParamter.iStartCityNo to 3, which the dialog treats as 1-based, so the first entry of the 0-based bestRoute should be 2. The constructor arguments probably set a small ant count, ten cities and three iterations; the iteration label should then read "3". I also sort a copy of the route and compare it to 0 through 9, which checks that every city appears exactly once.

One concern is that CAppParamter is static, so iStartCityNo set in one test can leak into the next. The dialog-driven test relies on btnStart_Click overwriting it. That holds only if textBoxStartCity is empty by default or set in the test, which I still need to check.